When ageing records are closed, the task report is given the number of all scanned items, not the number of records actually closed. Where some scanned items are not closed, the reported quantities are too high. The report should reflect what was actually processed.

Right now BarocdeTaskReport is called inside the transaction scope with wipQueryInfos.Count() for both quantity arguments. The comment above the call says so outright. wipQueryInfos holds every scanned barcode, though, and only the entries in records are the ageing records being closed. When those two sets differ, for instance when some scanned items have no matching open record, the task report over-counts. Because the report runs inside the scope, that wrong count commits together with the record updates.

The fix is to pass records.Count() for both quantities and reword the comment to say it counts closed records. The first element of wipQueryInfos is still the right source for WoNo, ProcessId, EmployeeId and StationId, so those arguments stay as they are. I still need to check how records is built above, and whether an empty records set can reach this call. A test should scan more items than get closed and assert that the reported quantity equals the closed count.